The message-type names used throughout the Qi test cases are being changed from short abbreviations (CE, SS, ID, CFG, SRQ) to full descriptive names. This test case, which checks the tester's reaction to a control error of −60 during power transfer, still uses the abbreviations. It no longer matches the shared message-type definitions and will not build alongside the other test cases.

It should refer to every message type by its new full name. Its behaviour must stay the same: the same phases are selected, the same packets are checked, the same limits apply and the same verdicts result.

This test case starts by looking for a power-transfer phase that holds a control-error packet with value −60. If there is none, the whole case reports Not_Tested. Otherwise it does several things:

- It takes the signal strength packet from the preceding ping phase and uses it to confirm that the session reached Vr = 7.0 V.
- It reads the identification/configuration phase from that ping phase onward. It expects ID, PCHO and CFG there and checks Tstart against 15 ms.
- It scans the power-transfer messages up to Count − 1 for a −60 CE. An occurrence is skipped when it is followed directly by an SRQ or one of the stop messages. Otherwise the case pairs it with the CE/0 packets before and after it.
- It registers a status element keyed on CE for the "Tester entered Power Transfer Phase" prompt.

Every one of these lookups names a MsgType member by its abbreviation.

The shared definitions are moving to descriptive names: CE becomes Control_Error, SS becomes Signal_Strength, ID becomes Identification, CFG becomes Configuration and SRQ becomes Specific_Request. Once that happens, this file stops compiling wherever it uses an old name. I need to move each reference to the matching new member and leave the logic alone. PCHO, STOP_SHORT, STOP_ND and STOP_Large keep their names, so those comparisons stay as they are. I should still confirm those members survive the rename under the same spelling.

The enum could keep the old abbreviations as aliases, for example obsolete members with the same values, so this file would not need to change at all. I'd rather not do that. Duplicate values make ToString and switch handling ambiguous. They also leave two spellings in circulation, and the point of the rename is one clear vocabulary. A straight rename at each call site keeps the intent obvious.

The main risk is a behavioural difference hidden behind a name change. If the new members keep the same underlying values, comparisons against decoded messages work exactly as before. I still need to check that the decoder assigns Control_Error to control-error packets, and that nothing matches message types by their string name, for example in reports or stored captures. The −60 literal, the 15 ms Tstart limit, the Count − 1 loop bound and the skip on SRQ/stop all stay untouched. The status element must still fire on the control-error message so the operator prompt about entering power transfer keeps working.

Other files need the same renames. The sibling +60 test case has the same scan, so it gets the same edits. The connected-load test for version 1.3.3 uses CE, SS, ID, CFG and UNKNOWN. It also uses the Phase_Type names POWER_TRANSFER and SELECTION, which are being renamed as well. The 1.3.2 test uses CE_Packet, PowerTransferPhase and SectionID.PowerTransfer, which need to move too. There are probably more call sites in other test cases, so a full build is the real check that none are left.

For verification, the project must compile with no remaining references to the old names. Replaying a captured session that contains a −60 control error should give the same sub-test verdicts as before:

- the Vr = 7.0 V establishment check,
- the ID/configuration phase check,
- the identification packet check,
- the CE/0 pairing.

A capture where the −60 is followed directly by a specific request should still be passed over, with the scan moving on to a later −60.